When the user minimises the main invisible window, it stays in the taskbar as a minimised window. The window should instead go to the tray icon when minimised, the same way it does when it is hidden by other means. That keeps the app consistent and the taskbar uncluttered.

The form already has a HideThisForm method that sends it to the tray. Nothing runs it when the user minimises the window, so a minimise just leaves a minimised taskbar entry. The constructor wires up the icon and creates MainApp, but it attaches no Resize handling. Other dialogs already check ContainerForm.WindowState against Minimized and Visible to decide where they appear. Treating a minimise as a hide means those dialogs take the bottom-right branch, because the container is not visible.

I'll subscribe to Resize in the constructor, right after the icon is set. The handler calls HideThisForm only when WindowState is Minimized, so a normal resize or a maximise does nothing. I'm keeping HideThisForm as the single place for tray-hiding and not duplicating its logic. I still need to check how the tray's restore path sets WindowState back to Normal. If it doesn't, the window could reappear minimised. A test should minimise the form and confirm it becomes invisible. It should also confirm that resizing without minimising leaves it visible.